The recording configuration table view has stale using directives. It imports `Garvanex.CentralServer`, which does not match the `CentralServer` namespace used elsewhere in the table views. It also imports `ServerModelHelpers` as a namespace and pulls in an unused namespace. The file should compile cleanly with only the imports it needs, and behaviour should not change.

Right now this view imports `Garvanex.CentralServer` and aliases `RecordingConfig`, `RecordingProfile` and `RecordingSchedule` from it. Sibling table views already use plain `using CentralServer;`, so the server model types probably live there, and these references are stale. I'll point the import and the three aliases at `CentralServer` and keep the aliases. They are probably there to settle name clashes with types of the same name in `Garvanex.Data`, which stays imported.

`Garvanex.Shell.Data.ServerModelHelpers` is imported as if it were a namespace. It is probably a static class, so I'll switch it to `using static` so its helper methods resolve unqualified. `Garvanex.Shell.Views.TableViews.Fields` looks unused here, but I still need to confirm nothing in the body needs it. The same kind of cleanup runs through the neighbouring table views. There is nothing to test at runtime: the pin is that the project builds with no unresolved names or ambiguous references, and that the recording view behaves as before.